Several control fields on the SQL Server Monitor main form have names that mislead or mean nothing. The buffer cache hit ratio threshold label is called PageSplitsThresholdLabel, the free-pages warning unit label has a typo ("warningnit"), the discovery tab title is named CommunityTitleLabel even though its image is the discovery icon, and there are generic names like linkLabel2 and label1. These should be renamed to match what each control shows, so the form code is easier to read and maintain without any visible change to the UI.

The form's field declarations contain several names that do not match their controls. PageSplitsThresholdLabel is the label whose Text is "Buffer Cache     Hit Ratio", so I'm calling it BufferCacheThresholdLabel. ThresholdsFreePageswarningnit should be ThresholdsFreePageswarningunit, the same pattern its siblings use. CommunityTitleLabel gets set to Resources.discovery and sits right beside a separate communityLabel, so I'm renaming it discoveryTitle to fit dashboardTitle and detailsTitle. linkLabel2 lives with monitorMoreServersButton, so it becomes monitorMoreServersLink. label1 is in the footer's BottomotherPanel next to DownloadMorefreetoolsLink, and I'm reading it as a separator, so footerSeparatorLabel.

This is only a rename. Types, locations, sizes, text and tab indexes stay as they are. Every reference has to move in the same step or the build breaks: the declarations, the designer's construction and property blocks (Name strings included, to keep them consistent), and the runtime code that enables discoveryTitle after all machines are tested and resets its image when settings are toggled. I still need to search the rest of the project for other uses, such as Controls.Add calls and event handlers. A successful build, plus a quick look that the threshold tab and footer render unchanged, is the check. If anything looks controls up by Name string, that needs a look too.